UI event names are written as raw string literals at every subscribe, unsubscribe and dispatch site in GameCtrl and the other controllers and views. A typo silently breaks an event with no compiler error. Event names should be defined once and referenced consistently.

GameCtrl subscribes to "UsedWuFeng" and "UsedFangDa" in its constructor and unsubscribes in Dispose. UIViewGame dispatches the same strings when btnWuFeng and btnFangDa are clicked. The only link between publisher and listener is that the two string literals match by hand. If one side is misspelled, the handler never fires and nothing fails loudly. The same pattern repeats across MapCtrl, InfoCtrl, ShopCtrl, WeaponCtrl, OverCtrl and NetGameCtrl, and "UpdateCoins" and "UpdateIconName" are each shared by more than one of them. I'm moving every event name into ConstDefine and referencing it from all sites. This is better than switching to an enum, because the dispatcher is keyed by string and its signatures would otherwise have to change.

The constants must hold exactly the same text as the current literals so behaviour stays identical. That matters most for Remove calls matching Add calls. Any remaining literal dispatch sites in files I haven't touched still need a look. A test should check that each button click still reaches its handler and that Dispose actually unsubscribes.